Several UI and stats fixes need tests that hold them in place. If the fish picker's list is rebuilt shorter after the player chose its last entry, the selection is left pointing past the end. The chat list does not reopen at the position it was set up with. The fish description sheet is hidden when it has no creature, but it stays hidden when a creature is assigned later. An achievement granted while a networked player exists is not stored. Each of these needs a regression test, and the existing scenarios must still pass.

The first case is the fish picker. The rebuild only guards against an empty list before `RefreshDetails` indexes `Buttons[Selected]`. So if the last creature was chosen and a spawn then disappears from `Map.Instance.ActiveSpawns`, the index is left past the end. Clamping `Selected` to the new last index is the smallest fix, and it keeps the player's choice in the list. My test loads the map and opens the filter. It selects the last button, counting the hidden template that `GetComponentsInChildren` with inactive children also returns. It then removes that creature's spawn and opens the filter again. It should assert that `Selected` equals `buttons.Length - 3`, which is the new last index, and that the log is clean.

For the chat, `_defaultContainerLocalPos` is captured in `Start`. `OnEnable` runs before `Start` and moves the container to that field while it is still unset. So the rest position is lost before it is ever recorded. Capturing it in `Awake`, which runs first, fixes this without adding extra state. The test builds the chat with the container at `Vector3.up * 3f`, steps once so `Start` hides it, re-enables it, and asserts that the container is back at that position.

`FishDescription` hides itself when no entity is set and never turns itself back on. It should activate whenever it fills its labels. The existing Pike test only needs one extra assertion, that the sheet is active once `Entity` is set.

In `SteamStatsAndAchievements`, the early `return` on `Player.Exists || Server.Active` is meant to block only the level awards while networked. It probably also skips the stats store that runs later in the method. Folding that condition into the Crab_madness check keeps the awards offline-only and lets the rest of the method run. The test continues the existing achievement scenario: it adds a `Player`, calls `Achieve`, steps three frames, and looks for "StoreStats - success" only in the log text written after that point. This keeps earlier stores from satisfying the check.

The guards for a `timeScale` of 0 on animation speed, the null living-entity check in `SpectateButton`, and the ultimate icon get no new tests here. They probably still need a look later.